Controllers in the web console reach the backend API through a confusing mix of names for the same API context: `APIContext` in some controllers, `_api`, `apiClient` or an unclear `aajb` in others. That makes the code hard to read and easy to get wrong. All controllers should use one consistently named API context member, so that access looks the same everywhere.

The agent-task scheduled log actions in this controller call `APIContext.AgentTaskScheduledLog.GetAllForGrid(...)`. That happens in the grid-report actions keyed by a log id or a scheduled-task id, and in `GetAgentTaskLogs` and `GetAgentTaskActions`. Other controllers reach the same kind of object through `_api`, `apiClient` and `aajb`. The work is to bring every call site onto one lower-case `apiContext` member. I am choosing to rename the uses, not to add aliases, because keeping several names alive is the very inconsistency I want gone. The member itself probably lives on the shared base controller, so I need to confirm `apiContext` is declared there and that no controller still refers to the old names.

Here the rename is mechanical. The arguments to `GetAllForGrid` (`agentTaskScheduledLogId`, `agentTaskScheduledId`, `agentId`) stay exactly as they are. Alongside this, the filter view models' `Initialize` methods become overrides of a virtual no-op on the base filter class, so callers can treat them uniformly. The permission codes in the rule action controller change too. The main check is that the project compiles. A test should confirm that these log and action endpoints still return grid data filtered by the same ids as before.